The settings dialog of the NT7 bridge indicator has no automated tests, and the test support cannot yet drive it. Tests do not run the way NinjaTrader 7 does: it works from its bin folder and has an indicator template folder under the user data directory. Tests also need to fill fields and press buttons by control name, and to dismiss message boxes that pop up modally. They should confirm that such a box really appeared. A failure there should fail the test, not hang it or pass unnoticed.

Right now the `Ui` static constructor only points `Core.UserDataDir` at a fresh temp folder and starts the UI thread. NT7 runs in its bin folder, where the version table lies. The test runner's working directory is probably somewhere else, so I set the current directory to `AppDomain.CurrentDomain.BaseDirectory`. I also create `templates/Indicator/Nt7BridgeHead/` under the user data dir, because the settings code probably expects that folder to exist. Both steps have to happen before anything touches the indicator.

The mBox test has its own inline `Timer` that presses Retry once a "Retry?" box shows up. Settings tests need the same thing for other captions, so I'm moving it into a shared helper. It is a WinForms timer, so it ticks on the UI thread, and it keeps ticking inside the modal box's message loop. It polls `Application.OpenForms` for an exact caption match. When it finds one, it disposes itself first so it can't fire again while the box is handled. Then it runs the caller's action, or plain `Close` by default. Only the first matching box is handled. The helper returns a `Func<bool>` so the test can assert that the box was actually seen; the old code only disposed the timer and never checked. I'll switch the mBox test over to it.

For driving the form, `Find<T>` uses a recursive `Controls.Find` with `Single`. A missing or duplicated name then throws instead of silently picking the wrong control. That only works if the designer names are meaningful and unique, so the designer gets renamed controls as well. `Click` wraps `PerformClick`. The settings tests should pin down the message text for each rejected input and that Save stays blocked while a delete is pending. They should also check that the saved instrument list reloads correctly.